The fixed-asset maintenance area has no analytic report of maintenance costs. Users need one, alongside the existing maintenance list, single-maintenance and maintenance-summary screens. The screen also has to be drivable from the automated tests, like the other fixed-asset screens.

In the tests, VisaoFalsa is a single fake view that stands in for modal dialogs. It records messages in Mensagens and whether the view was closed in Fechou, and it answers prompts with whatever the test has set. It already implements every view interface of the rural-property and fixed-asset screens, down to ISinteseDasManutencoesDoAtivoFixoView. The new analytic cost screen gets its own view interface, ICustosDeManutencaoAnaliticoView, which derives from IView. Its presenter's tests therefore need a fake that satisfies that contract too.

I could write a separate fake class for this one screen. Instead I am adding the interface to VisaoFalsa's list, which keeps one fake with one shared message log and close state, matching how the other screens are tested. For now the interface declares nothing beyond IView, so the fake probably needs no new members. If members are added to the interface later, VisaoFalsa will have to implement them. A test should check that the presenter runs against VisaoFalsa, and that the messages it records and its close behaviour come out as expected.